The discount authorization on the sales order screen breaks or misbehaves in several ways. It throws when the discount field is blank, and it throws when no seller number has been entered. When the percentage goes over the authorizing user's seller limit, the warning does not come up in the case it should. The notification e-mail shows a value from the wrong field instead of the discount percentage that was just computed. Blank fields should count as "no discount" or "no seller". The limit warning and the e-mailed percentage must be correct so that approvals can be trusted.

Right now the routine calls Double.Parse on txtDesconto.Text to compute despercent. An empty or whitespace-only field makes that parse throw before any check runs. Later, Vendedores.Select builds the filter "numero = " plus txtNumeroVendedor.Text. With no seller number the filter expression is malformed and Select fails. In both cases the user hits an exception instead of a decision. For the discount, I'll write "0,00" back into the field when it is blank after trimming. That keeps the parse and the txtDescPerc display consistent, and it matches the decimal-comma format the screen already uses. For the seller, I'll treat a blank number as an empty DataRow array. The existing nrRowsVendedores.Length > 0 branch then falls through naturally, and I don't need a separate code path.

Two logic slips sit in the authorizer block. When txtDescPerc exceeds desconto_vendedor1, the "superior ao definido" message is gated on !liberar. As the flow reads, that is the opposite of the state where the warning should fire, so I'll flip it to check liberar. In the else branch, the e-mail body reads txtDescPercent.Text. That is a different control from txtDescPerc, which this routine has just filled with the computed percentage, so the e-mail should use txtDescPerc. I should still look at what txtDescPercent is used for elsewhere. It probably stays as it is.

Tests should cover these cases. A blank or spaces-only discount yields 0,00 and no exception. A blank seller number skips the seller-limit lookup without error. Going over the authorizer's limit shows the warning. Staying within it sends an e-mail whose percentage equals txtDescPerc.